A factory reset currently removes the fingerprint templates and hard-resets the device, but the terminal's data store is left as it was. After the restart the employees and unsent punches are all still there. A factory reset should put the factory seed data back, so that the next start finds what looks like a new terminal.

The data service in PC600.DAL.BusinessLogic copies SeedData.xml from the program's base directory to m_path only when the store is first created, and then loads it into m_data. Nothing afterwards puts the seed back. When "event:FactoryResetRequested" is raised, the fingerprint handling reacts to it, but this service does not subscribe, so employees and punches survive the reset. I will pull the seed location into one place, a SeedPath property, so that construction and reset use the same file. Then I add an EventSubscription handler with ThreadOption.Caller. Inside m_lock it overwrites m_path with the seed and reloads m_data. This stops concurrent readers from seeing a half-replaced store. I choose to copy the seed rather than delete the store because it leaves the file in exactly the state a first start would create.

The configuration service probably needs the same treatment, with its own subscription that deletes the user settings file. The factory-reset test should add a punch and a user setting first. After the reset it should construct a fresh DataService on the same path and assert that the employee list and unsent punches are empty, and that the user settings file is gone.